The jobs tests are one method per job from the shared jobs list, and most of them reach into components to check fields, timescales, gravity and enemy health rather than what a player would see. They are long, repetitive and hard to compare against the jobs list. I want most jobs checked as sessions: the lines a player types from the start of the game, and what the game shows after each line. Only behaviour that never reaches the screen should stay as its own test. Quitting should also show on screen, so that a session can check it.

Right now each job has its own [Fact]. A typical one walks the player somewhere with WalkTo, types a few lines through the local Line wrapper, and then asserts on internals: Time.timeScale, whether PlayerMovement and PlayerCombat are enabled, Rigidbody2D.gravityScale, an Enemy's health, PlatformEffector2D.rotationalOffset, or Application.hasQuit. The game already prints a status line after every typed line, with position, health, hearts, score, deaths, keys, paused and volume, plus sound and animation names. Many of these facts are therefore checking the same thing twice, once on screen and once underneath, and the sequence of typed lines is scattered through the assertion code.

My plan is one [Theory] called Session. Each case is a string of lines joined by ';' and a string of expected output joined by ';' in the same order. Each expected entry can hold several fragments joined by '&', and every fragment has to appear in that line's output. I append '$' to each output before comparing, so a fragment such as "keys 0$" means the output ends there. That is how I can check that the game is not paused, without needing a "does not contain" form. An empty entry checks nothing, which suits lines that are only there to advance frames. I prefer this over a table of actions plus per-case lambdas because the cases stay readable next to the jobs list, and each job becomes a single row.

Some cases are delicate. The expected entries are indexed by line position, so each case needs at least as many entries as lines. A leading ';' in the expected string adds an empty entry for a first line that shows nothing in particular. An empty line between separators is a real typed line that only runs frames. The pause case depends on "paused$" versus "keys 0$" to show that escape toggles the pause menu. Movement while paused now shows up as x holding at 1.24 across lines, instead of as a read of the transform. The menu case expects "menu | keys 0$", so nothing may trail after it there.

Some of the game's output has to change for this to work. "quit" currently leaves no mark in the output, so Show should append " | quit" once Application.hasQuit is set. Show should also say "menu" whenever there is no player, instead of checking the build index. Score and deaths should tolerate missing texts. I'll also stop Game.Line from lowercasing its words. The session strings are already lowercase, and keys like "mouse0" pass through as they are. WalkTo should stop inserting "\n" between lines. Nothing depends on that separator, and the lever test only splits on "LeverActivated".

A few things cannot be seen on screen, and those stay as facts with names that say what they pin down. One is that the lever flips once across back-and-forth walking. Others are that a room stays on when it is left in a jump, and that parallax wraps against the camera. There is also sound volume and pitch staying within variance and then stopping, freeze restoring timescale and shake settling the camera back to 0, and random item weights. I'll tighten those facts, merging assertions where they read together, and drop the call to Game.Line("15") in the sounds test in favour of an explicit Stop.

I accept losing several internal checks, such as the exact enemy health after two hits, the wind's gravityScale values, the effector's rotational offset and the boss drop's name. Where the effect is visible, the session rows replace them: sword hit sounds and keys, heart container pickups, death and respawn at 0,0 with deaths 1, jump heights of 5.05 and 2.76 around the wind. What the rows pin down is exact fragments of the text at chosen steps, such as "health 0 of 4 hearts | score 1 | deaths 1", so that formatting drift breaks a row instead of passing unnoticed.